The control center misbehaves when something goes wrong during version checking or the Edlevo installer migration. If checking for available versions fails, the error is never reported and the screen stays stuck in its "downloading" state. When the installer needs to move to the Edlevo installer, the download blocks the caller and its failures are not handled the way other background work is. If extracting the downloaded Edlevo zip fails, a half-filled media folder is left behind and can confuse the next attempt. Failures should be reported, the busy state should always clear, and nothing partial should be left on disk.

The version check starts with `Task.Factory.StartNew(InitVersions)` followed by `ContinueWith(OnTaskException, TaskContinuationOptions.OnlyOnFaulted)`. `InitVersions` is async: it awaits `GetManifestVersionsAsync`, `DownloadManifestAsync` and `GetUpdateInfoAsync`. That means `StartNew` returns a task wrapping another task. The outer task finishes as soon as `InitVersions` reaches its first await, and the fault continuation never fires, because an async method stores even exceptions thrown before that point in the task it returns. Anything that fails, such as the repository call or the manifest download, ends up in an inner task that nobody observes. `OnTaskException` never runs for it.

The same failure also leaves the UI stuck. `IsDownloading` is set to true near the start of `InitVersions` and set back to false only on the last line. Any exception in between skips that reset, so the view keeps showing a busy state. I will wrap everything after `IsDownloading = true` in a try/finally that clears the flag. I will use a finally, not a catch, because reporting the error belongs to the continuation. To make that continuation see the real failure, I will call `Unwrap()` before `ContinueWith`, so it is attached to the inner task that actually completes or faults. I am not switching to `Task.Run`, which would unwrap automatically, because the rest of the code uses the `Task.Factory.StartNew` plus `OnTaskException` pattern and I want the change to stay consistent with that. The early `return` near the top, which comes before `IsDownloading` is set, remains outside the try. That is correct, because the flag was never raised on that path.

For the migration branch, `DownloadEdlevoInstaller()` is currently called directly, so a download and extraction run on the caller's thread and any exception escapes unhandled. I will start it with `Task.Factory.StartNew` and the same fault-only continuation. That moves the work off the caller and sends failures through `OnTaskException`. This only works if `DownloadEdlevoInstaller` is synchronous, with no task returned. If it returned a Task, it would need `Unwrap()` like `InitVersions`. I need to confirm its signature. Because the work now runs in the background, I also need to check that whatever it touches, such as `UpdateStatusNotification` and any bound properties, can be updated safely from a non-UI thread. Probably that already holds, since `InitVersions` updates the same notifications from background work.

In the extraction step, `ZipFile.ExtractToDirectory` can fail partway through, for example on a corrupt archive, a full disk or a locked file. When it does, it leaves a partly populated `EdlevoInstallerMediaDirectory`. A later run could see that folder and treat the installer as present. I will catch the failure, delete the directory recursively with `Directory.Delete(..., true)`, and rethrow so the error still reaches the fault continuation. I am rethrowing rather than returning false because the caller should learn what actually went wrong. The existing non-recursive `Directory.Delete` on the earlier `return false` path stays as it is.

One edge case remains in the cleanup. If the recursive delete itself throws, that exception replaces the extraction error. For now that is acceptable, because the user still gets a fault. I will also check that the directory exists at that point, which seems likely because extraction writes into it.

Tests should cover four behaviours. First, when `GetManifestVersionsAsync` throws after an await, `OnTaskException` is invoked and `IsDownloading` ends up false. Second, on a successful run, `IsDownloading` still returns to false and `SelectedVersion` is set as before. Third, a corrupt zip leaves no `EdlevoInstallerMediaDirectory` behind and the exception still surfaces. Fourth, the migration path reports download failures through the continuation instead of throwing on the caller.